The run tests and the boss tests each carry their own copy of the helper that finds the game runner in the scene and the helper that steps frames until a condition holds. The copies have already drifted: only the boss tests can do an action before each frame. One shared version is wanted so that every test class uses the same helpers, with the same limit on how long they wait.

RunTests declares a private Runner property that returns the first GameEndlessRunner from FindObjectsOfType, inactive objects included. It also has a RunUntil that steps one frame at a time, up to 3000 frames, until done holds, then asserts done. BossTests has the same Runner and a RunUntil that also takes an optional step action, run before each frame. I move both into TestScene as public static members and keep the optional step, so the boss tests behave as before. Callers that pass only done still work. A base class would force the test classes into one hierarchy. A static import is lighter, and the unqualified names Runner and RunUntil still resolve, so the call sites stay as they are.

The shared RunUntil needs Func and Action, so TestScene needs System. With System in scope, Random becomes ambiguous with UnityEngine.Random, so I alias Random to UnityEngine's. I qualify Xunit.Assert because TestScene does not import Xunit. Each test class keeps its own Player property, which reads Runner.player. The existing run and boss tests are the check: they should pass unchanged, including the boss tests that pass a step action.